The screenplay tests cover only a few interpreter commands. Large parts of the script language have no checks at all: conditional branches, wait and break, the inventory commands, speech with voice and speaker animation, the diary and help-page commands, object videos, and swapping the player model. A regression in any of these would pass unnoticed. I want these commands exercised end to end against a freshly started game, so that each one shows its visible effect on game state, the UI lines or scene objects. The test harness scene also needs whatever fixtures those checks rely on.

The screenplay test class runs script lines through Play.Run and asserts on Data or on the text lines the harness exposes. The last existing test checks that closeupBack() sets Data.camMove to 1. Nothing covers control flow, the inventory, speech, the diary, videos or setPlayer, even though real game scripts depend on all of them. My plan is one test per command family. Each test starts from Play.NewGame() so it does not inherit state from another test.

For control flow I want to show that exactly one branch of if/else/endif runs and that execution carries on after endif. On a fresh game, drawerOpened is unset, so the first if takes the else branch and sets safeOpen to "no", and the set after endif still runs. A second if with a "==1" comparison then has to take the true branch. wait(50) must defer the next command, which I check by asserting that nothing changes until I advance GameHost by about 0.7 seconds. break() must stop the rest of its line. I use Play.Row to resolve row indices instead of hard-coding them, because other tests are already dropping literal option numbers in favour of named rows.

The inventory test pins the exact text of the inventory line after two addInv calls, in insertion order with the German names. After subInv I expect the item's state to be "false". After switchInv the inventory is empty. After clearInv followed by a new add, only that one item remains. The speech test runs text(15) and checks three things: the audio source of the Interpreter found on PanelInventory is playing, the player's "talk" animation is running, and the speaker line reads "Nina". After waiting, the animation has stopped and the text line is empty.

For the diary I check MenuDiaryPanel.Save() because it gives one string I can compare. The test covers addDiary, an insert at index 0 that puts 48 first, help pages listed after the slash, clearDiary with a pointer argument removing a single entry, clearGameHelp, openDiary showing "Zettel 2/2", and a bare clearDiary leaving just "/". I close the diary with Escape before running more commands, so the open panel does not block input.

The video test depends on the fixture. In Room2 the TV hotspot needs an MMT.MobileMovieTexture component. I reach Room2 through the Door and expect the TV to be playing on arrival. stopTextureVideo should then stop the video and leave its playPosition between 2 and 2.2. I allow a range because the exact frame timing probably varies a little. The setPlayer test checks that Data.MGS.Player becomes a new object named "Nina" and that the old object has been destroyed. Asserting False on the old reference relies on Unity's overloaded null check.

Other fixtures change at the same time. Room1 gets a Picture hotspot leading to a star-map close-up. That changes the hotspot listing in MenuJobTests and the loupe count in PlayJobTests, and both expectations need updating. I will also check the music clip name in MenuJobTests and add a test for the star and coin minigames. I still need to confirm that the Nina resource registration covers setPlayer(0), and that the voice clip for line 15 exists in the harness data.